Creating an ECATMasterModuleInfo with a null module, or with a module whose field bus has no hardware configuration, throws in the constructor, even though the ModuleBase setter accepts null. Construction should succeed in these cases so the object behaves consistently with its setter.

Right now the constructor stores moduleBase and then reaches straight through _moduleBase.FieldBus.HardwareConfiguration to attach HardwareConfiguration_PropertyChanged. A null module, or a module without a configuration, gives a NullReferenceException. The setter already tolerates null and only detaches while a hardware configuration is present. So the constructor is stricter than the rest of the class, and the existing comment even admits this.

I want to guard the subscription with HasHardwareConfiguration, the same check the setter probably uses. That keeps attach and detach symmetric, so the setter never tries to remove a handler that was never added, or skips one that was. I don't want an ad-hoc null chain here, because it could drift from the setter's condition. I should confirm that HasHardwareConfiguration covers a null _moduleBase and a null FieldBus, not just a null configuration. I'll update the comment too.

Tests should check three things. Constructing with null doesn't throw. Constructing with a module that has no configuration doesn't throw. With a configuration, a PropertyChanged on it still reaches the handler.